The replace module's per-location configuration cannot be used yet. Asking it to describe itself, or running it on a request, throws a not-implemented error. So RequestHeaderPattern rules never touch request headers, and the configuration cannot be listed for diagnostics.

Inheritance also loses rules. A nested location that only sets ReplacePageSizeLimit ends up with no ReplaceFilterDefine groups and no request header rules, so its filters vanish.

Wanted:
- The configuration can be written back as directive text, in plain or HTML form.
- Request header patterns are applied to the request.
- A nested section that defines no rules keeps the ones it inherits.

Right now `ReplaceContext.Describe` and `Evaluate` both throw `NotImplementedException`. `Attach` assigns `ruleGroups` and `headerRules` from the other context by reference, with no condition. The size value is copied into this context's own box through `CopyFrom`. Because the assignment always happens, a context with only a page size limit has empty collections that overwrite the inherited ones. That is how a size limit alone ends up with no filter. The fix is to take the other context's groups and header rules only when its collections are non-empty. Sharing by reference otherwise stays as it is. When the other context does define groups, they still replace this context's groups wholesale rather than merging with them.

For `Describe`, I plan to rebuild the directive text from the stored state:
- Each group gives a ReplaceFilterDefine line, with CaseIgnore added when `group.Enabled` is set. In `HandleDirective` that flag is the CaseIgnore argument.
- The group's ReplacePattern and HeaderReplacePattern lines follow it.
- After all groups come the RequestHeaderPattern lines.
- ReplacePageSizeLimit appears only when `bufferSize.IsSet`.

For HTML output, I HTML-encode the whole text first and then turn newlines into `<br/>`, so the tag itself is not escaped. I considered formatting each entry through `ToString` overrides instead. Building the text in one place keeps the quoting consistent with what `HandleDirective` parses.

`Evaluate` applies each RequestHeaderPattern rule to `context.Request.Headers`. It skips headers that are absent rather than creating them, passes an empty rewrite-map list, and always returns `Continue`. Response-header and body rules belong to the filter path, not here. The response filter factory resolves a group by its lower-cased name and applies that group's header rules. `ReplaceFilter.Finish` runs the body rules over the buffered text. The directive handler fills the groups these methods read. All of those need to agree on lower-cased keys and on the Enabled flag.

Tests should cover:
- `Attach` from a size-only context keeps the existing groups and header rules, and still copies the size.
- `Attach` from a context with groups replaces them.
- `Describe` output for a group with and without CaseIgnore, in both the plain and HTML forms.
- `Describe` omits the size line when no size is set.
- `Evaluate` rewrites a present request header and leaves a missing one missing.